The iwatch's daily log upload is refused when it uses the log types the raw-log reader lists, such as "IWatch". Only "dbg", "error", "sys" and "traffic" pass. The iwatch's daily logs should be accepted under those reader types, so that they can be read back through the raw-logs provider afterwards.

Today the switch on type maps "dbg", "error", "sys" and "traffic" to Authorizations.Operations.InsertInto, and any other type goes to default, which the comment says throws before the access check. The iwatch has been sending "sys". But ServerFileStorePlayerRawLogsProvider reads logs under its own type names, such as "IWatch". So a log stored as "sys" probably never shows up when the raw logs are read back.

I'll add a case guarded by Array.IndexOf over the provider's LOG_FILE_TYPES. I won't copy the names into this file, because then the two lists could drift apart. That array is private, so it has to become internal. The match is case-sensitive and exact, and unknown types still fall through to default. The test should send "IWatch" and read the same content back through GetRawLogsReferencesForPlayer and GetRawLogContent. It should also check that a different player id is still refused.